The KeyDecision values are named FireAndPass, FireAndSwallow and FireMaskedAndSwallow, which are long and read awkwardly beside the plain Swallow. I want shorter, consistent names so the decision set is easier to scan and the switches that use it stay compact. Behaviour must not change.

In KeyboardHook the callback passes each event to m.OnKey and switches on the KeyDecision it returns. FireAndPass invokes Fired and lets the event through. FireAndSwallow invokes Fired and returns 1 so the event goes no further. Swallow just returns 1. FireMaskedAndSwallow sends a masking key press and release plus the trigger's key-up, then invokes Fired. The "And" and "Masked" parts make these names heavier than Swallow. I am renaming to FirePass, FireSwallow and FireMask and keeping Swallow, which is already short. I am renaming rather than adding aliases, because duplicate enum members would blur which name is meant. Each case keeps its body exactly as it is.

The enum declaration is probably in another file, and the rename has to land there too. So does every place that produces these values, most likely the OnKey logic on m, and any tests that assert on them. Since this is a pure rename, the compiler will catch any reference I miss. Existing tests only need the new names, and they should still show that each decision maps to the same pass, swallow or mask behaviour.